The test that checks evlavo26c reports "not done" when the old backup destination can be neither deleted nor overwritten currently relies on `chattr +i` in a fixed directory under /tmp. Setting the immutable flag usually needs root or a filesystem that supports it, so the test is fragile. It should run reliably as an ordinary user on Linux and leave nothing behind.

Today BackupOverAnUndeletableDestinationIsNotDone creates /tmp/h2-1445/, writes NOVO.TXT and VELHO.TXT, then spawns `chattr +i` on the target. It unlocks with `chattr -i` before deleting the directory, both before the test and in the finally block. The problem is that chattr usually needs root or a filesystem that supports the flag. If the flag doesn't take, the target is still writable and evlavo26c probably succeeds. Cleanup also depends on chattr running, and the hard-coded directory can clash between runs. I need a destination that a normal user can never delete or overwrite, with no setup. /proc/version fits: it is a kernel-provided read-only file.

So the source becomes a file from Path.GetTempFileName() holding "NOVO". The call gets "/proc/version" as the destination. The finally block only deletes the source. I'm dropping the assertion that the target still holds "VELHO", since /proc/version's content isn't ours to check. The test now pins down just one thing: args[3] comes back "N". The summary comment should name /proc/version instead of "immutable". This ties the test to Linux, which the old chattr version already did.